Right now, asking for the list of GTU codes assigned to articles just throws NotImplementedException. GTU filters and reports need the set of codes actually used on articles, each code once and in order, so that users can choose among them.

GetArticleGTU currently throws NotImplementedException, so any screen that fills a GTU code picker from it fails. The data is the kod_gtu column on artykul. The report and filter methods that change alongside it, such as GetGtuMppArticles taking a List<GTUKod>, probably rely on this list to offer codes. I only need distinct non-null codes, sorted, and I should let the database do that with select distinct … where kod_gtu is not null order by kod_gtu. Doing it in memory would mean loading every article.

I map each row of ZWBaza.ZwrocTabele into a GTUKod that has only Kod set. That needs System.Linq for Cast and Select. Nulls are excluded, so the string cast is safe. Whether empty strings can appear in kod_gtu still needs a look. A test should pin down that each code appears once, that nulls are left out, and that the order is ascending.